When an NPC is given a destination with a stopping distance, it ignores that distance at the last waypoint. It keeps walking until it is almost on top of the point. A caller asking it to stop three units short should see it halt there instead of walking up to the target.

Today the last-waypoint check only compares the XZ distance to the final point against _MaximumDistanceOnLastWaypoint. That radius starts at 0.2 and grows by 0.2 each time the distance fails to shrink. _StoppingDistance plays no part in that decision, so the stopping distance passed to SetDestination has no effect near the end of the path. I will let the path reset when the distance is below either value. The widening radius still catches NPCs that circle or overshoot, and a caller's larger stopping distance takes effect at once. Replacing the radius with the stopping distance would lose that anti-circling behaviour, so I keep both. The doc comment needs to say "whichever is larger".

For the test, I send char_akecheta eight units along X with a stopping distance of 3 and wait a few seconds. Then I assert the final distance lies between 2.5 and 3. That shows it stopped at the given distance rather than walking on to the goal. The lower bound allows a little drift after the path is reset.